The slide viewer opens each image straight from its path, so the file it is showing stays locked until the next slide replaces it. It may also fail where the stored paths use backslashes but the platform does not. Slides should load the same way plots do elsewhere in the program.

Right now, when the show advances, the viewer disposes the previous BackgroundImage and builds a new Bitmap from listImages(m_intCurrentImage). The comment there explains that a path-built Bitmap holds its file open until disposed. That means the slide on screen always has its file held. The plot saver in the webicorder viewer already has to convert backslashes to Path.DirectorySeparatorChar because GDI+ opens the path itself, and this constructor probably has the same weakness. Instead of adding a second separator fix and a stream copy here, I will load through MGeneral.GetPlotPic so that slides and plots share one loader. I still need to check that it returns an image not tied to the file and that it handles separators. If it does, the old comment no longer applies and can go.

The Dispose call, the status text, the image-number count and the name label stay exactly as they are. A test should run a slide show over stored paths on a non-Windows platform and confirm each slide shows. It should also confirm that the file of the slide on screen can be replaced or deleted while the show runs.